Linear gradients render in the wrong direction whenever the end point lies left of or above the start point. A horizontal gradient drawn right to left, or a vertical one drawn bottom to top, shows its colours in the opposite order. Diagonal gradients that run upward get the wrong diagonal as well. The brush area can also end up offset when the end coordinate is smaller than the start. Gradients should follow the direction the document specifies, with the first stop at the start point, in every orientation.

The brush mode comes from the raw coordinates. Equal y values give Horizontal, equal x values give Vertical, otherwise it is ForwardDiagonal when x1 < x2 and BackwardDiagonal when not. Every GDI+ mode has a fixed direction: left to right, top to bottom, upper-left to lower-right, or upper-right to lower-left. So the direction of the gradient is lost. A right-to-left gradient is painted left to right. A gradient going up and to the right picks ForwardDiagonal, which is the wrong diagonal and the wrong way. The brush rectangle is also anchored at startX/startY, even though a negative width or height is flipped to positive a few lines earlier. When end < start, the rectangle probably sits on the wrong side of the shape.

My fix is to compute a reverse flag. For horizontal gradients it is x2 < x1. For the other modes it is y2 < y1. When the flag is set I reverse the stop colours and positions and map each position p to 1 − p, so the blend still runs from 0 to 1 but starts at the far end. For diagonals, going upward means the line lies along the other diagonal, traversed backwards. Up-right is reversed BackwardDiagonal and up-left is reversed ForwardDiagonal, so I swap the two modes when the flag is set. A down-left gradient is plain BackwardDiagonal and needs no reversal. For the rectangle I use Math.Min of start and end on each axis, which matches the flipped positive extents.

Tests should cover every case. That means left-to-right versus right-to-left horizontal, top-down versus bottom-up vertical, and all four diagonal directions. In each case I check which colour appears near the start point. I also check that the reversed positions still begin at 0 and end at 1, since InterpolationColors rejects anything else. I still need to confirm that ParseStops always fills both arrays before they are reversed.